On older SQLite builds, queries in the SpatialLite data server that filter on dates return nothing, because the date literal it generates evaluates to NULL. Separately, the current-timestamp and parameter-prefix helpers return text that breaks the SQL built from them. Both should produce working SQL.

FormatDate currently emits unixepoch('yyyy/MM/dd HH:mm:ss','subsec'). SQLite versions before 3.42 do not recognise the 'subsec' modifier and return NULL, so any comparison against that value fails silently. The slash-separated date is also not one of SQLite's recognised time-string formats, which expect dashes, so that could yield NULL even without the modifier. I'll drop 'subsec' and switch the format to yyyy-MM-dd. The cost is that sub-second precision is lost, but the format string already writes only whole seconds, so nothing real goes away. Checking the SQLite version at runtime and picking a form is possible, but it adds complexity for no precision gain.

GetParameterPrefix and GetCurrentTimestamp both return "SELECT ", which is wrong for anything concatenated into a parameter name. SQLite accepts "@" as a parameter prefix, so GetParameterPrefix should return that.

GetCurrentTimestamp returning "@" is odd, and I should check how callers use it. A proper current-timestamp expression would probably be unixepoch() or CURRENT_TIMESTAMP.

Tests should check that FormatDate gives a non-NULL epoch on an older SQLite and that parameter names are built with "@".